The state object used by the deterministic tail-resume placement declares its live-placement callback and its restricted piece set as non-nullable. Callers legitimately pass neither, so nullable warnings appear and the optional inputs look mandatory. The declarations should say honestly what may be missing.

The nested state class carries shouldStop, livePlacementApplied, restrictedSet and other fields for the resume-with-deterministic-tail pass. The entry point ResumeBestPartialWithDeterministicTail takes livePlacementApplied as a nullable Action and restrictedPieces as a nullable IEnumerable. Storing those values in fields typed as non-nullable hides the fact that they can be null. It probably also produces nullable-flow warnings when the fields are assigned. So I mark livePlacementApplied and restrictedSet as nullable. That matches the public signature and is more honest than forcing a null-forgiving operator at the assignment.

I leave the other fields alone. boundsProvider is also null-checked in the entry point, but the method returns early when it is null, so the state probably never holds a null there. I still need to check every place that reads these two fields. Each read should either use a null-conditional invoke or check restrictedSet before calling Contains. A test should pin down that the tail runs with no callback and no restricted pieces and does not throw.